In CatGameScript, the ball's handler is named as if it handles trigger events, but it is hooked to the ColliderEntered event of ColliderEventSystem. The misleading name makes the ball's contact logic harder to follow and invites confusion with trigger callbacks. It should be renamed to match the event it handles.

When a level starts, the script takes the first child of Level.CurrentChild as Ball, gets or adds a ColliderEventSystem on it, and subscribes a handler to its ColliderEntered event. The handler is called BallTriggerEntered. It takes the event target and a Collider2D, returns early if isEnd is set, and only counts contact while the button is held. Nothing about it uses trigger semantics, so the name points a reader toward trigger callbacks that are not involved.

I'm renaming it to BallColliderEntered so it matches the event it is wired to. I'm not touching the signature, the early isEnd return, or the button-held check. The method is private to the class and is referenced only in the subscription, so that is the only other place that needs the new name. Behavior stays identical, so there is nothing new for a test to cover beyond the existing ball-contact behavior still working.